The screenshot rendering pass always loops over exactly four language indices, whatever the `languages` array actually holds. If a language is added, the new one never gets its `<code>.png` image. If the list ever shrinks, the loop indexes past the end. The rendering should produce one image per configured language and follow the language list automatically. While in this area, the drive-list population after Inspect also carries a redundant conversion that should be tidied without changing behaviour.

The render routine shows the form invisibly and loops over `Enumerable.Range(0, 4)`. For each index it sets `language.SelectedIndex`, fills `status` and `details` with translated text, pumps messages with `DoEvents`, and saves a bitmap named `languages[i] + ".png"`. The count 4 is hard-coded. So the number of images depends on a literal rather than on `languages`. A fifth language is silently skipped. Fewer than four would throw, either when setting `SelectedIndex` or when reading `languages[i]`. I'll bound the range by `languages.Length` so the loop follows the array. That assumes the `language` combo box holds the same entries in the same order as `languages`. I'll confirm that where the combo is populated, because a mismatch would make `SelectedIndex` throw or translate under the wrong code. Other places that might assume four languages, such as translation tables, still need a look. A test should render into a temp directory and assert exactly one PNG per entry in `languages`, each named after its code.

Separately, the Inspect handler rebuilds `store.Items` from `facts["stores"]`. It casts that value to `IEnumerable` and then calls `.Cast<object>()`. The `Cast` adds nothing: a plain `foreach` over a non-generic `IEnumerable` already yields `object`. I'll drop it. Each element is still cast to `Dictionary<string, object>` and its `"letter"` is added. Clearing first still lets a removed drive disappear. With an empty list, `SelectedItem` stays null and the auto-store line is skipped, as before. This part is cosmetic, so existing Inspect tests should pass unchanged. One worth keeping pins that an empty `stores` list leaves the combo empty with no selection.